In the triple-DES decryption step, the ciphertext buffer is cleared before it is decrypted, so the step decrypts nothing and returns empty or wrong data. It should decrypt the full ciphertext and return the plaintext, so that the data it protects can be recovered.

Right now the code sets KeyMaterial from tdesKM and resets Count. It then calls SetLength on A with length 0 and passes A to tdes.Decrypt as both the input and the ref output. Because A is truncated first, the first Decrypt call sees a zero-length input. The second call resizes A to Count and decrypts that buffer, so the original ciphertext is gone before any real decryption happens. The cause is that one array serves as both source and destination.

The fix is to decrypt into a separate buffer, Tmp, and leave A untouched as the source. The two-call pattern stays: the first call with an empty output probably reports the needed size in Count, and the second fills it. When it is done, A takes the value of Tmp. I need to check that Tmp exists as a byte array local in this method, or declare it. A null A still gives length 0 through the existing guard. A test should decrypt a known triple-DES ciphertext, or run an encrypt/decrypt round trip, and check that the plaintext bytes and length come out exactly.